Many methods in the Survival scripts take parameters with single-letter or cryptic names such as `a`, `p`, `c` and `r`, and one local variable is called `wBWater`. Examples are the weapon controller's sound, weapon-selection and water-state methods, the GUI manager's canvas, chest, inventory and crafting handlers, and a list entry's tween. A reader, or an inspector showing a wired UI event, cannot tell what the value means without reading the body. These should have names that describe their meaning, such as a delay, an item type, an index or a show/hide flag. Behaviour must not change.

In this file, `PlayHit` and `PlayMiss` take a float `a`. When it is positive they start the `IHit`/`IMiss` coroutine, which waits that many seconds and then plays the sound. Otherwise they play it at once. So `a` is a delay in seconds. `SelectWeapon(ItemType a)` compares `a` against each weapon's `GetItemType()` and against `TOOL_HUMMER` and `TOOL_BOW`, so it is the type being selected. `WaterState(bool a)` writes `a` into `in_water`. The Awake-style loop calls each weapon object `add`, which reads like a verb. `WaterState` also holds the held weapon's type in a local called `wBWater`.

The problem is readability only. The existing comments have to explain what these values mean because the names don't. My choices follow the usage: `delay` for the float arguments, including the coroutine parameters so the pairs match; `type` for the item type; `inWater` for the bool; `go` for the loop variable; and `held` for the local. That local holds the weapon in hand at the moment of entering water. It only turns into "weapon before water" after the hammer is replaced by the hand, so `held` fits better than keeping a `weaponBeforeWater`-like name.

I could rename the `in_water` field and other snake_case fields while I'm here. I won't. Serialized field names in a Unity component are tied to saved scene and prefab data, and renaming them would drop assigned values unless `FormerlySerializedAs` is added. Parameter and local names carry no such risk, so this stays a pure rename of things that do not cross the serialization boundary.

The same cleanup applies to the GUI manager and the list-entry script. There `a` becomes `show`, `enable`, `fadeIn` or `index`, `p` becomes `stat`, `c` becomes `chest`, and `r` and the button int become `group`. I need to check the edge cases there. A new name must not shadow a field in the class. `index` probably doesn't clash with `inv_index` or `chest_index`, and `group` in `Refresh_Craft` needs a look for any field of that name. Inside `ChestCanvasOn`, the field `current_chest` is set from the parameter, so `chest` is fine unless a field called `chest` exists. In the tween script, `Tween` already has a local `delay`, but it is passed to `IStartTween`, so naming that coroutine's parameter `delay` is harmless.

C# callers pass arguments by position and UnityEvent bindings store the method name and argument value, so neither breaks on a parameter rename. The one thing to watch is a call that uses named arguments such as `a:`. I'll search the project for those before finishing. Method names stay the same, so inspector-wired button handlers like `B_cell`, `ChestCell` and `B_Refresh_Craft` keep working.

There is no behaviour to test beyond what exists. The checks are that the project compiles, and that a quick play-through shows no change. Delayed hit and miss sounds still wait, switching to the hammer or bow still shows the count, and entering water with the hammer still falls back to the hand. Chest and craft buttons should still select the right cells and categories.